The chart samples in the RSS samples center are only checked on paper. Today's test loads each sample's report template as raw XML and confirms that every chart's data source has rows and that its series name columns that exist. Nothing draws the charts, because Mono's DataVisualization could not hold chart areas or series. The chart library can now draw charts under test, so each sample should be rendered the way its viewer renders it. The test should confirm that every chart's series gets a point for each data row and that each chart comes out as an image in the report.

The sample test currently goes through the catalogue and calls PrepareData on each sample. It casts the slot to InlineReportSlot and loads its DocumentStream into an XmlDocument. It then selects the Item elements typed as GarteTo.Reporting.MSChart.MicrosoftChart. For each one it reads the DataSource attribute, asks a DataNavigationManager for the list, casts it to DataView and asserts it has rows. Finally it checks that every series' XValueMember and comma-separated YValueMembers are columns of the table. The class comment gives the reason: Mono's DataVisualization could not hold chart areas or series, so nothing was rendered. Elsewhere the chart tests now build charts with real ChartAreas and Series and measure drawn columns in the image. So that limit no longer applies, and the sample test can do what the samples center does.

The plan is to load and render each sample the way the other chart tests render their template. I take the slot as a plain ReportSlot and call LoadReport to get a Document. Then I construct a RenderEngine with the slot's Manager, set Objects to the manager's DataSources, and call RenderDocument. This no longer assumes an InlineReportSlot and exercises the real deserialisation path. I drop the XML approach rather than extend it. Column-name checks show a template is consistent, but they can't show that binding actually produced data.

To find the charts I walk the loaded template's Pages recursively, collecting MicrosoftChart instances. I descend into any ContainerControl, because charts can sit inside a header or other container. I gather them from the template, not the rendered output, because rendering turns a chart into a picture. The test relies on drawing the chart binding its series in the template's chart objects. That is probably how the MicrosoftChart render path works, but I still need to confirm that series points are filled on the template instance and not on a copy. If they are not, the point-count assertion will fail, and I would have to look at where binding happens.

The assertions are as follows. The charts list must be non-empty. For each chart, the navigator's list for chart.DataSource must have a non-zero count, and every series in chart.Series must hold exactly that many points. The failure message carries the item title, chart name and series name so a broken sample is easy to identify. Then I count the Picture controls with a non-null Image on the first rendered page and require that count to equal the number of charts. This assumes every sample fits its charts on one page as direct children of the page. If a sample ever spreads charts over several pages or nests them, this count will be wrong and will need to widen.

The using directives change to match. System.Xml goes, and the DOM, MSChart and Rendering namespaces come in. The Series type is fully qualified as System.Windows.Forms.DataVisualization.Charting.Series to avoid clashing with the chart model's own Series. The test is renamed to EverySampleRendersItsChartsFromTheSampleData, and the class comment now says charts are bound to the data rather than only checked against it.